The profile archive management form is full of awkward expression forms that make it hard to read and review. There are redundant parentheses around ternaries, casts and boolean assignments, negated equality checks written as !(a == b), and needless casts of the dialog to Form before calling Close or setting Opacity. There are empty property patterns in type tests, a verbose null-and-type check for the selected folder's tag, and an interpolated string that inserts a constant separator as an expression. I want these simplified to idiomatic C# without changing any behavior, so later functional changes are easier to read.

This is a readability pass over one form's code-behind, and every edit has to leave behavior exactly as it is. The current code wraps many expressions in extra parentheses. That includes the wildcard root built from search, the personalizationSuffix ternary, the Label cast from entry.Value, and the Enabled assignments on editItem, resetItem, restoreItem and showItem. It also includes the chained ResetButton.Enabled = (RestoreButton.Enabled = false). Assignment is right-associative and the conditional operator binds looser than the comparisons and logical operators inside it, so removing these parentheses changes nothing.

Two conditions are written as a negated equality. In ProcessCmdKey, !(keyData == (Keys.A | Keys.Control)) becomes keyData != (Keys.A | Keys.Control). The parentheses around the OR stay, because != binds tighter than |. In the user search filter, !(IndexOf(...) == -1) becomes IndexOf(...) != -1. Both are plain logical equivalents. The short-circuit with string.IsNullOrEmpty(search) is kept, so IndexOf still never runs with an empty search.

The handlers cast dialog to Form before calling Close and setting Opacity. I should confirm that dialog's declared type derives from Form and that neither Close nor Opacity is hidden with new on that type. If either were, the cast would pick the base member and dropping it would change which member runs. Assuming the dialog is an ordinary Form subclass that inherits both, the cast is noise. I'll check each handler's declaration before touching it rather than assume all of them share the same type.

The type patterns ArchiveTag { } archiveTag and Pair<long, long> { } pair become plain declaration patterns. For a reference type, is T x already fails on null, so the empty property pattern adds nothing. If the global::System.Pair there is a struct, the { } pattern also only checks for a non-null boxed value, which is equally redundant. I'll keep the global:: qualifier, because it probably exists to avoid clashing with a same-named type in another namespace. The tag lookup that tests kli != null and kli.Tag is ProfileTag before casting collapses to kli?.Tag as ProfileTag. That yields null when kli is null, when Tag is null, and when Tag is some other type, the same as the current ternary. One caveat needs checking: if ProfileTag defines a user conversion, as ignores it just like is does, so that case is fine too.

In the TotalSizeLabel text, the separator is interpolated as the constant {" – "}. I'll write it inline so the resulting string is character-for-character the same, including the spaces and the en dash. I have to be careful that the editor doesn't swap the dash for a hyphen.

Nothing outside this file depends on any of this, since no names or signatures change. There's no new behavior to test. Existing tests or a manual check should confirm a few things. Ctrl+A still selects all and other keys fall through to the base ProcessCmdKey. Filtering by a search string still matches user names case-insensitively. Context menu items enable under the same conditions for single and multiple selections. Reset and restore dialogs still close after the worker completes. The total size label still reads the same. A build with warnings on should also confirm the patterns and the conditional-access expression compile against the language version the project targets.